Saving or fetching an empty schema through the store-information business rule in the Storage namespace reaches the customer-quote data layer instead of the stores one. Store records end up handled by the wrong component. Both operations need to go to the stores-information data layer.

In the IDALDataSet region of this Storage business rule, UpdateDataSet and GetEmptyDataSet both call BS.TranferData with "CustomerQuoteDAL" as the target name. This is probably a copy-paste leftover from the customer-quote rule. As written, an update sends the store DataSet to the quote DAL's UpdateDataSet, and GetEmptyDataSet returns the quote tables' schema for whatever table names are passed. The fix is to change that string to "StoresInfoDAL" in both methods. The method names, "UpdateDataSet" and "GetEmptyDataSet", and the arguments stay as they are.

I still need to check that a DAL is actually registered or resolvable under "StoresInfoDAL", because BS.TranferData looks it up by string. I also want to scan the rest of this class, and its sibling rules, for other members still pointing at CustomerQuoteDAL. A test should confirm that GetEmptyDataSet returns the stores tables and that UpdateDataSet persists changes to them.